The data-entry form ("Cargar datos") still uses the designer's default control names: tabControl1, saveFileDialog1, openFileDialog1, groupBox1 and groupBox2, and label1 through label5. When reading the code-behind it is hard to tell which tab strip, dialog or label is meant. For example, the handler that picks an additional file refers to openFileDialog1, and the code that builds the annex tabs refers to tabControl1. Give these controls names that say what they are for, so the form is easier to maintain. The form must look and behave exactly as it does now.

In the designer file, InitializeComponent creates several controls that keep their Visual Studio default names. The TabControl that holds one page per annex is tabControl1. The PDF SaveFileDialog with the "Archivos PDF|*.pdf" filter is saveFileDialog1. The OpenFileDialog for the additional file is openFileDialog1. The two group boxes captioned "Datos Importador" and "Datos Exportador" are groupBox1 and groupBox2. The five labels are label1 ("Despacho:"), label2 (the caption for the description-data combo), label3 ("Telefono"), label4 (the "-" between area code and number) and label5 ("Archivo Adicional"). Everything else apart from the layout containers already has a meaningful name, such as btnSeleccionarArchivoAdicional, txtArchivoAdicional and the campo* fields.

Nothing is broken. The problem is readability: code like tabControl1.TabPages.Add or openFileDialog1.ShowDialog says nothing about intent. I'll rename each control after its role and follow the prefixes the form already uses. TabControl1 becomes tabAnexos, the dialogs become dlgGuardarPdf and dlgArchivoAdicional, and the group boxes become grpImportador and grpExportador. The labels become lblTituloDespacho, lblDatosDescripcion, lblTelefono, lblGuionTelefono and lblArchivoAdicional. I'll keep "lblTituloDespacho" separate from the existing lblDespacho, which shows the actual despacho value, so the two don't collide.

The renaming has to stay consistent across every place in the designer file: the construction calls, SuspendLayout and ResumeLayout, the property blocks and their comment headers, the Name string assignments, the Controls.Add calls on panel1 and tableLayoutPanel3, and the field declarations. I'll update the Name strings too, because the designer serializes them. A mismatch between field name and Name would confuse the designer and anything that looks controls up by name.

I won't touch the layout containers tableLayoutPanel1/2/3, panel1 or flowLayoutPanel1. They carry no meaning a reader depends on, and renaming them would only widen the change. I'll also leave location, size, TabIndex, anchor, text and event wiring exactly as they are. The group boxes keep TabIndex 98 and 99, and the tab control keeps 8 and its position. The visual result has to be identical.

Other code needs updating because the fields are private to the form class. In the code-behind, the loop that adds annex pages must call tabAnexos.TabPages.Add. btnSeleccionarArchivoAdicional_Click must use dlgArchivoAdicional for both ShowDialog and FileName. saveFileDialog1 is probably used by the PDF preview or save code, and the labels and group boxes may be touched elsewhere, so I'll search the whole project for every old name. The compiler will flag any reference I miss. The exception is Controls.Find or other string lookups, which the compiler cannot check, so I'll grep for the old names as string literals. A .resx file may also hold entries keyed by the old names and still needs a look.

There is no logic to unit-test. What needs checking is that the project builds with no leftover references, that the form opens cleanly in the designer, and that at runtime it behaves as before. That means one tab per annex appears, choosing an additional file fills txtArchivoAdicional, the PDF save dialog still shows the PDF filter, and the phone row still shows "Telefono", the code box, "-" and the number box in their columns.